The local time zone lookup breaks on macOS, Linux and mobile, where the system zone id is already IANA and converting it as a Windows id fails. The user model also lacks the newer user types (home owner, fixed, company) and the invited role, and generic property reads by name are wanted.

Right now, when _timeZoneId is empty or "Local", the getter always passes TimeZoneInfo.Local.Id to TZConvert.WindowsToIana. That only works on Windows. On other platforms the local id is already an IANA name, so the conversion probably throws or gives a bad result. The new date utility resolves User.TimeZoneId through TZConvert.TryGetTimeZoneInfo and falls back to the local zone if that fails. So this getter should return a valid IANA id on every platform. I check TimeZoneInfo.Local.HasIanaId and return the id unchanged when it is true, and only convert when it is not. I prefer this to catching the exception after the fact.

I am also widening UserTypes with HomeOwner, Fixed and Company, and UserRoles with Invited. The new values go after the existing ones, so Salesperson, Customer, Regular and Admin keep their ordinals. The using Salesperson imports elsewhere are being dropped, and the remaining uses of those types still need a look. I am adding a reflection-based Get<T>(propertyName). It fails on unknown names or a wrong T, so callers must pass exact property names. Tests should pin the IANA id coming back unchanged on non-Windows, the Windows id being converted, and Get returning a known property.